Duration format strings are rendered wrongly. Tokens that differ only in letter case get mixed up with each other, and a shorter pattern can be replaced before a longer one that contains it, which corrupts the longer token. Each token should be replaced exactly as written, with longer patterns taking precedence over shorter ones.

Right now `durationKeys` is sorted with `SortedByLengthComparer`, which orders the keys themselves longest first. The loop, though, builds a regex from `durationDictionary[item]`, which is the pattern being searched for, and replaces matches with the key. So the order tracks the length of the replacement text, not the text being matched. The comment says the longest eras should go first. When a short pattern sits inside a longer one, the short one can be replaced first and break the longer token. The regexes are also built with `RegexOptions.IgnoreCase`, so patterns that differ only in case probably collide, for example an upper-case and a lower-case token that mean different units.

I will sort by `durationDictionary[y].Length` against `[x]` inline and delete the comparer class. Nothing else uses it, and a separate comparer would need access to the dictionary anyway. I will drop `IgnoreCase` and keep `Singleline` and the timeout. Ties in length keep whatever order `List.Sort` gives them. A test should cover a pattern that is a prefix or substring of a longer one, and two patterns that differ only in case, and confirm each one maps to its own key.